The rate-us pop-up never shows up in a real game. The scene and its buttons work: accepting opens the store page, refusing closes the pop-up, and both remember that the player has answered. But nothing in the game ever brings the pop-up up. It should appear at the end of a game over, once the report's buttons are showing. It should keep appearing on later game overs until the player presses one of its buttons, and never appear again after that. Without this, players are never asked to rate the game.

Right now `GameOverView.RatePopup` has an empty body and nothing calls it. The RateUs scene exists, and `CosmoRateUsPopup` handles itself: it animates the hand, writes the "Rated" pref when either button is pressed, opens the market URL on accept, and unloads its own scene. The only test that covers it, in ServicesTests, has to load "RateUs" additively by hand from the splash screen. Its comment notes that nothing in the scripts loads the scene. So the missing piece is a trigger, not pop-up behaviour.

I'll make `RatePopup` load "RateUs" additively, but only when `SaveManager.HasRated()` is false and `CosmoRateUsPopup.IsOpen` is false. The IsOpen guard stops a second copy from stacking if a game over happens while one is already up. I'll call it at the end of the endless game-over coroutine, after `DeathTipsRoutine` and `ShowButtonRoutine`, so the pop-up comes after the report rather than covering the animation. I'm not adding it to `PlayGameOverAnimation_Daily`, because the request is about the normal game over. The daily path can be looked at separately. I'm relying on `HasRated` reading the same "Rated" pref that the pop-up writes. That probably holds, but I still need to check it, because the test resets the pref directly with `PlayerPrefs.SetInt("Rated", 0)`.

The test should move into GameOverTests, since it is now about game-over behaviour. It should drive the real flow: go to Endless, reach the first planet, tap, die, and wait until `AdButton` is active in the hierarchy. From there the test checks these things in order:

- The pop-up opens by itself and the hand is active.
- Cancel sets Rated to 1, opens no URL, and clears IsOpen, and the popup object is gone after half a second.
- After a restart and another death, no pop-up appears.
- After resetting Rated to 0, the next game over asks again.
- Accept opens exactly one URL, the market link built from the `Purchaser.s_starterPack` prefix.
- Both click sounds were played.
- No exceptions were thrown.

Two small helpers keep the repeated game overs readable: one reaches the game over, the other presses RestartBtn and waits for a new `Player`.

The ServicesTests case then gets removed along with its now-unused `Loaded` helper. Its summary should point to GameOverTests for G2. The RateUs scene's doc comment should also change to say that `GameOverView.RatePopup` loads it at a game over.